The video options menu code is hard to read because two local names say the wrong thing. The spacing constant used between each row's right-aligned label and its control is called as if it were the width of the menu, though it is only a small gap. The flag in the UI Size row is named as if something were being searched for, though it really records whether the minus or plus button changed the scale. Please rename both so the names say what they mean. The menu must look and behave exactly as it does now.

In the `Menu.OptionsVideo` case, a local constant `menuWidth` is set to 10. Each row is built the same way: a horizontal group, a right-aligned label 100 wide, then `GUILayout.Space(menuWidth)`, then the control. That holds for Quality (desktop only), Brightness, UI Size, Font and Resolution. So the constant is the horizontal gap between label and control, not the width of anything. Anyone who reads `menuWidth` and then sees 10 next to labels and sliders that are 100 and 120 wide will be confused, and might change it expecting the whole menu to resize.

The UI Size row has a similar problem. `foundIt` starts false and is set true when the minus button lowers `uiScale` by 0.125 or the plus button raises it by 0.125. When it is true, the code saves `uiScale` to PlayerPrefs and starts the `UpdateQuality` coroutine. Nothing is being found; the flag records that the scale changed. I'll rename the constant to `labelGap` and the flag to `uiScaleChanged`. I considered pulling the repeated label-plus-space pattern into a helper, or replacing the literal widths with named constants too. Both would widen the change beyond what was asked and make it harder to check that layout is untouched. Plain renames keep the change obviously behaviour-neutral.

The values and control flow stay exactly as they are. The gap is still 10. The enable conditions `uiScale > 0.5f` and `uiScale < 2` do not change, and neither does the save-and-update path. I have to replace every use of `menuWidth` in this case block, including the one inside the Resolution row further down, under the `fullScreenChoice` / web-player enable logic. Missing one would stop the build. Both names are locals, so nothing outside this block can refer to them. I should still search the rest of the file to make sure no other case declares or relies on a `menuWidth` of its own before I assume the names are free.

No new test is needed, since behaviour does not change. Compiling proves that no references were left behind. If there is any check on the options screen, it should confirm three things: labels and controls are laid out at the same positions, pressing minus or plus still saves `uiScale` and refreshes quality, and pressing neither does not.